The LAS test for LASzip-compressed point data always reads the file under a ".las" extension, even though compressed files are normally named ".laz". The test should read the data the way a real compressed file arrives, so it checks the rejection on a realistic path.

Right now ReadLas hard-codes ".las" when it calls Read, and then asserts the result is a LasFile. The compressed-data test sets the high bit of byte 104, the point data format, and expects an InvalidDataException that mentions "compressed". But it does this through the ".las" path only. A real LASzip file would come in as ".laz", so the test never checks that the extension is routed to the LAS reader and hits the same rejection.

I'll give ReadLas an optional extension parameter that defaults to ".las". That way every other caller keeps working unchanged, and I avoid writing a second helper that repeats the mapper setup and cleanup. The compressed test then passes ".laz". One thing to check: ".laz" has to be routed to the LAS reader, or the exception won't come from there. The LasFile type assertion only runs if Read succeeds, so here the test is really about the exception and its message.